The numeric unit-aware text editor is the TextEdit that converts between input units and project units. Its class is called UJ. The name says nothing about what it is. It is used as a field type, constructed in designer code, cast to in validating handlers, passed as a parameter and mentioned in doc comments across many forms and helpers. Anyone reading a cable dialog's field list or a validation handler has to look the type up to learn that these are unit edits. The class needs a descriptive name, used the same way everywhere it appears, with no change in behaviour.

Today the cable editing form declares its conductor, screen and armour diameter, area and thickness editors as UJ, and the conductor resistance editor too. Its InputCheck helper takes a UJ. Elsewhere the same type shows up in several places. It is the base of IJ. It is the target of casts in OnValidatingNonNegative and NumericValue_Validating. Its static FactorOf is called from VR and from the pounds-force conversion. It is a parameter of VQN.O and of the diameter/area/wall helpers. It appears in doc comments next to XglTextBoxUM. The class itself is a TextEdit that holds an input unit (an EJ), an offset and a factor. So the cause is only naming: nothing tells a reader that this is a unit edit.

I am renaming the class to UnitTextEdit rather than wrapping it or adding an alias subclass. A subclass would leave two names for one thing. It would also break the casts like (UJ)sender in reverse whenever designer code constructs one type and a handler casts to the other. A straight rename keeps every cast, `as` check and inheritance relation consistent. That matters because the XGSLab control comment already warns that the cast throws InvalidCastException if the sender is not an A.UJ. IJ keeps its own name and only changes its base. TF's comment, which refers to UJ as the other entry kind BVN sets up, just needs its wording updated.

What else has to change: every field declaration and `new UJ()` in designer-style InitializeComponent code, including the end/start value edits and DoneLastValue. Also every parameter type, every cast in a validating handler, the `entry.Item as UJ` check in the form setup loop, and the FactorOf call sites. Doc comments that name the class should use the new name so they don't point to something that no longer exists. Designer serialization files or resources that store the type name probably need a look as well. Fully qualified uses like A.UJ in the XGSLab.Controls namespace need the namespace-qualified new name.

Behaviour must not change. A test should check that the unit editors still convert through FactorOf with the same factors, for example force in N per lbf. It should also check that InputCheck still cancels on unparsable text and accepts a null value as 0, as its comment says. Beyond that, the project compiling with no remaining UJ references is the main check.